TryGetBooleanProperty gives up and returns None as soon as no expression form of the named property is found. A boolean written as an ordinary property, not as a True/False expression, is never read, so it comes back as missing. When the expression form is absent, the method should still look the property up by name and read it as a boolean.

Right now TryGetBooleanProperty calls FindExpressionProperty. When that yields null (None), it returns null at once. Only when an expression exists but is neither the True nor the False literal does it fall through to the by-name lookup, which runs SeqModule.TryPick with a PropertyPicker over the reversed Properties. So a property that exists only in the plain property form is never consulted. The comment above the fallback even says it is reached "only" in the non-literal case. That early return is the bug.

I'll drop the early return and guard the switch with a not-null check instead. A missing expression and a non-literal expression then both land in the same fallback. I prefer this to copying the fallback into the null branch because it keeps a single lookup path, and I'll reword the comment to match. True and False expressions still return Some(false) or Some(true) directly. If neither form exists, the result stays null, as the comment already says. A test should cover a name that has only a plain boolean property, which should now return Some, and a name that is entirely absent, which should still return None.